When typing into one of the filtered text boxes, the caret jumps to the end after every keystroke, even when the user is editing in the middle. This makes correcting a value awkward. The caret should stay where the user was typing, and unchanged text should not be rewritten.

The handler builds `ret` by keeping only the characters of `txt` that match `regex`. It then always assigns `tb.Text = ret` and sets `tb.CaretIndex = tb.Text.Length`. So every change, including one that strips nothing, resets the text and moves the caret to the end. I want to reassign only when `ret != txt`. In that case I count how many characters before the current `CaretIndex` fail the regex and set the caret to the old index minus that count. That keeps the caret next to the character the user just typed. I bound the loop by both `caret` and `txt.Length` so a stale caret cannot index past the string.

A similar handler in another window has the same end-of-text reset, so it gets the same fix. Tests should cover these cases: typing a valid character mid-string leaves the caret after it; typing an invalid character mid-string leaves the caret where it was; typing at the end still works; pasting a mix of valid and invalid characters lands the caret after the kept ones.